When I open a visit from the Visitas list and the observation types can't be read, because the database is busy or locked, the failure doesn't reach the user as a friendly message. The app should show the "Problema ao abrir tela de visita." alert instead of letting an unhandled error escape.

Opening a visit from the list probably loads the observation types from the local database as part of building the visit screen. When that read fails, for example because another connection holds an exclusive lock, the exception most likely goes up unhandled and shows up as a phone-level error. The user should instead get the same alert text the screen already uses for other problems opening a visit. I need to check where the observation-type query runs in the visit-opening path and make sure it sits inside the error handling that produces the "Problema ao abrir tela de visita." alert. Catching it just around that query is less good than widening the existing handler, because the message should stay the same for every failure while opening.

The test signs in, goes to "menu Visitas", and opens a second connection that runs "begin exclusive". With that lock held it runs "linha 1". It then asserts that s.Alerta starts with the expected text and that s.Phone.Errors is empty. The empty-errors check is the key one, because it shows the failure was handled rather than leaked.